When several configuration sources are layered, a lookup for a key without a default throws "Missing key" whenever the first source holding the section lacks that key, even though a later source has it. The lookup should instead return the value from the first source that has both the section and the key. It should fail only when no source has them. This would make it behave like the lookups that take a default.

Today FindKeyValue loops over _sources and returns from the first source whose TryGetSection succeeds, so the value extractor runs on that section whether or not it holds the key. In the test, the first source carries "Activity Timing" without "Dock", so FindInteger("Activity Timing", "Dock") throws "Missing key". FindInteger("Activity Timing", "Dock", 0) returns 5, because the defaulted path evidently goes on to later sources. I don't want overloads that behave differently like this. The minimal fix is to also require section.ContainsKey(key) before returning. Then a source that has the section but not the key is skipped, and the search falls through to the next one.

When no source qualifies, the existing fall-through after the loop still governs the error. I need to check which message that path produces for a section that exists but whose key appears nowhere. The test should drop "IntegerWithoutDefaultStopsAtFirstSection" from its name and pin that the no-default FindInteger now returns 5. It should keep asserting "Value not found" for a section absent everywhere. The doc comment on FindKeyValue needs rewriting to describe the new rule.